On the ATV71, closing the Operate tab does not release everything its presenter subscribed to. The handlers on the monitoring and setting rows' attributes stay attached to the model after the screen is released. They keep the closed presenter reacting to parameter changes, and when the tab is opened again the setting rows may not follow the model as they should. When the tab is released, nothing of the closed presenter should stay on those rows' values. A tab shown again should track model changes to its settings (for example ACC) exactly as the first time.

Today ReleasePresenter calls UnRegisterIOParametersEvents. That only undoes what InitializeDefaultGroupParameters attached. The comment there says monitoring and setting handlers are detached only through their own per-parameter actions. The monitoring path adds a parameter to MonitoringParamInfoDict and existingMonitoringGroup, and subscribes paramValue_ValueChanged, only when the id is not already in the dictionary. So after a release those dictionaries still hold every row, and the handlers stay on the attributes. On the next initialization the ContainsKey check skips the rows, so they are neither rebuilt nor resubscribed properly for the new screen. Meanwhile the old presenter keeps listening.

My plan is for ReleasePresenter to walk MonitoringParamInfoDict and SettingParamInfoDict. For each id I get the parameter from existingMonitoringGroup or operateSettingCurrentGroup and unhook paramValue_ValueChanged. For monitoring rows that covers the value and unit-id attributes. For setting rows it covers value, decimal number, read-only and range-changed. GetAttributeOfParameter may return null, so I guard that. Then I clear both dictionaries so the next initialization builds the rows and subscribes again. The groups keep their parameters, which is fine, because the rows are rebuilt from the groups. I considered removing parameters from the groups too, but the saved groups are the persistent selection, so I leave them. Relying on the per-parameter remove actions doesn't work, because a plain tab close never triggers them. The comment in the monitoring add path should now say "subscribed only once while shown" rather than "the first time".

I need to check that the attribute names I detach match exactly the ones attached in the setting and monitoring add paths. Unhooking a handler that was never attached is harmless with the -= delegate form. I also need to confirm that ReleasePresenter runs before the dictionaries could be used again.

The test loads the shipped ATV71 architecture and pulls the kernel from the loader's private archiLayer field. It then shows the Operate view twice. Each time it waits for the SettingParam_ACC row, changes ACC ("40", then "41"), and polls with DoEvents until the row's Value matches, which proves that re-shown rows follow the model. After removing the screen and calling Releasing, it reads the private ValueChanged delegate on the ACC and RFR value attributes. It asserts that no invocation is declared by ATV71OperateBusinessPresenter. StopArchi goes in a finally block.